Looking up a time zone by name crashes with a NullReferenceException when the machine's registry has no Time Zones key at all, for example under Mono's own registry store. Instead, a missing key should behave like an unknown zone name, so callers get the normal "not found" outcome rather than a crash.

Right now the lookup opens the Time Zones key under HKLM with OpenSubKey. It then calls OpenSubKey on that result for the zone name. OpenSubKey returns null when the key is absent, so on a machine without the Time Zones key the second call dereferences null and throws NullReferenceException. The existing comment already says this bypasses the documented ArgumentException. The simplest fix that matches the code's shape is a null-conditional call on the outer key. timeZone then becomes null, and the existing `if (timeZone != null)` branch handles it like any unknown name. A using block on a null reference is fine. I prefer this to an explicit early throw because it keeps one path for "zone not found" and leaves whatever the code already does there unchanged. I also reword the comment so it says a missing key finds no zone.

For tests, the new engine tests write the registry keys themselves, since Mono keeps its own store. They should check that a name under Time Zones resolves to the expected TZI string. It is probably also worth checking that an unknown name, or an absent Time Zones key, gives the documented outcome and not a NullReferenceException.